The tests cover the licence gate for unregistered users, but nothing pins down what TCC does for a corporate user whom the web service does not recognise. That path needs a test. Such a user should get the message "The User : <email> is not valid. Please contact Administrator", and TCC should stop there. Any Word document request already queued for that user must stay in the Request folder, unsent. Without this, a regression that sends requests for unknown corporate users, or that changes the message, would go unnoticed.

The rejection path runs inside the frmTCC constructor (called with true). When the web service rejects the user it shows a MessageBox and returns, which makes it hard to drive from a test. I want a test that reaches this path the way a real user would. It creates a CORP ProductUser, writes an empty UserPreferences.xml into the fake server's data folder, and queues one WordDoc request through CTransRequestSubmit.Submit into the _Requests folder. The service is probably reached through the URL value under SOFTWARE\Talnolia\WS. I point that at the test server's BaseUrl plus "WS" and restore the old value in a finally, so other tests and the machine are not left pointing at the fake.

The message box is modal and would block the run. So I build the form on FormsThread and start a WinForms Timer on that thread first. Every 100 ms the timer looks through Application.OpenForms, copying the collection because closing a form changes it. For any form whose type name contains "MessageBox", it reads the private msgbox_text field through ProductUser.Field and closes the form. I keep only the first text, so a second dialog cannot overwrite what I assert on. Reading the field is less clean than a seam in frmTCC, but it tests the shipped form unchanged.

The test asserts the exact message text and that exactly one file is still in _Requests, which shows nothing was sent or moved. I delete the temporary source document afterwards. Whether frmTCC shows any other dialog on this path still needs a check, because the assertion only holds the first one it sees.